Several lifecycle paths in the COM layer misbehave. Disposing the RS-485 connection while its receive thread is suspended should end that thread promptly instead of hanging. A watcher that has seen two scheduled items finish should forget them all when reset, so it can be reused. Disposing a COM port more than once should do nothing the second time. These paths run at shutdown and on reuse, where a hang or a double free is hardest to diagnose.

The receive thread can be parked by Suspend_COM_Receive. Dispose probably signals the thread to stop and then waits for it to exit. A suspended thread likely waits on a gate that nothing opens during disposal, so it never sees the stop request and the join blocks. The fix belongs in the disposal path: it should release the suspension, or wake the thread, before waiting. Resuming the thread from the test first would only hide the fault. The test suspends reception, runs com_485.Dispose on a task, and requires it to finish within 5000 ms, so a regression fails instead of stalling the suite.

For TXSI_Watcher_Class I need to check how reset clears state when it watches more than one item. Completion for the second item may survive, or the count may be cleared but not the per-item flags. The test schedules two TX_Sched_Item_Send_Once_Class items at Valve and waits up to 2000 ms for both to complete. After reset, neither may report IsCompleted.

COM.Dispose is reached after the port has already closed with COM_Close_Reason_Enum.Terminated. Calling it twice must be harmless, so it needs a disposed flag that guards the native or handle release. The status register classes get the same idempotent Dispose elsewhere, along with null-safe equality operators. Those should use the same guard, and their operators should compare references before touching fields.